The SQL command strings built for search and row navigation (Search, RowFirst and the neighbouring row methods) put the current session ID into the EXEC statement as bare text. That only works when the value happens to be a plain number. When it contains letters or other characters, the generated statement is not valid SQL and the call fails. The session ID should always arrive at the stored procedure as a proper string literal, and a missing session should still arrive as NULL. This must hold for every model that builds these statements, so paging, searching and row navigation keep working.

Every builder in this class follows one pattern. It writes "exec", the stored procedure name in SysDataSP, the UserEntryID from the session, then the value of GetSessionValue(Sessions.SessionID), and then the search text, page number, page size or row id. UserEntryID and SessionID are both concatenated raw. The search text goes through valNull, and the filter fields in the search method go through valNull(..., true). The session ID is therefore the one text-like argument that gets no quoting at all, so any non-numeric session identifier breaks the positional argument list.

The fix is to pass the session value through a single utility, SingleQuotesExceptNull in MyCode.Utils. Going by its name, it wraps a value in single quotes and leaves a null untouched so that it can become SQL NULL. I still need to confirm exactly what it emits for null and for an empty string. I considered reusing valNull, since the code already uses it for string arguments such as search. I would rather have one helper whose only job is this session-ID case, so that its null handling is explicit. That way I don't depend on whatever valNull does with empty strings or its defaults. UserEntryID stays unquoted, because it is probably numeric and is used that way everywhere.

The same pattern appears across many model classes, and every one of them needs the same wrapping or the inconsistency comes back. Some builders use positional arguments ("exec sp a, b, ..."), some use named ones (",@SessionID=" and "@SessionID = "), some use interpolated strings, and one uses String.Format with numbered placeholders. That last one needs care, because some of its other placeholders are already wrapped in quotes in the format string ('{11}'). The quoting for the session value has to come from the helper, not from the format string, or it would end up quoted twice. I also need to check how GetSessionValue reports a missing session, and whether a session ID could ever contain a single quote. If it could, the helper should double the quote.

A test should pin down the exact text that Search, RowFirst and the row-by-id builders produce in three cases. With an alphanumeric session ID, the value should appear in single quotes in the second position. With no session, it should appear as NULL with no quotes. With a numeric ID, it should now also appear quoted, and the test should confirm the procedure still accepts it. A case with an embedded apostrophe would record whatever escaping the helper provides.